The fade-click mini-game part builds on a base for "react to a node click" that the project does not have, so it does not compile. Click parts should hook into their mini-game controller on their own, including parts added at run time with no inspector wiring.

MiniGameFadeClick already derives from MiniGameNodeClick, and the controller exposes a ClickAction that it awaits before saving and checking completion. The base the subclass needs is missing. I will put it next to the fade click. In Awake it subscribes its abstract NodeClick(GameObject) to controller.ClickAction, returning a Task so the controller can await it. When the inspector leaves controller empty, as with parts added through AddComponent at run time, it falls back to the MiniGameController on the same object. The sibling bases for checks, completion, SQL load/save and set-up follow the same pattern, so the parts stay consistent.

Some edge cases need a look. ClickAction's delegate type must match Task(GameObject). A subclass that declares its own Awake would hide this one and never subscribe. An object with no controller at all throws in Awake. The swap behaviour may wake before its click part, so it fills in the controller itself. A test should add the part at run time without setting controller and confirm that a click reaches NodeClick and is awaited before the save.